Three validation expressions in the core settings use the literal 65535 as the upper bound for ushort properties. These are fCoinLimit, fDebounceLimit and fDemoTimeOut. The comments say these limits deliberately span the full ushort range, but the bare number hides that intent and could drift from it. The bound should read plainly as the type's maximum so the intent is clear.

Today fCoinLimit, fDebounceLimit and fDemoTimeOut each check x >= 0 && x <= 65535 on a ushort. The comments next to them say the bounds cover the whole ushort range and that the same expressions are shared with other properties: SensZerosFilter, SensOnesFilter and RollWatchDog. So every ushort passes. Nothing is broken at runtime. The problem is that the literal states the range only by coincidence of value, and a reader has to recall that 65535 is the ushort maximum to see that the check is intentionally always true.

I'll replace 65535 with ushort.MaxValue in all three expressions. That value is identical, so behaviour doesn't change for any input, including the edges 0 and 65535. I'm choosing this over dropping the expressions or substituting a constant-true predicate. Keeping the same shape as the neighbouring validators makes it easy to tighten a limit later, and the shared uses stay intact. The existing comments already describe the intent and need no edit. A test could still assert that 0 and ushort.MaxValue are accepted by each property.